Several problems in the WeChat account login and registration module need fixing. When a bound account has no OpenID stored yet, login saves the OpenID but still returns an empty OpenID to the caller. Teachers or students with an empty photo URL make account creation fail instead of getting the default photo. Generated usernames use a 12-hour clock, so morning and evening registrations can collide. Accounts created through OpenID login get a fixed, well-known password. Image compression ignores the result of its retry and can keep lowering quality past zero.

In the OpenID login path, when the matched row's OpenID column is empty, the code calls `SyncOpenID` to store the new OpenID in the database. It then builds the return object from the same `dt.Rows[0]`, which still holds the old empty value. The caller is told the account has no OpenID even though one was just saved. The simplest fix is to write `openid` back into the in-memory row right after the sync. A second query would work too, but there is no reason to make one.

When a teacher (`Pic_Url`) or student (`Photo_Url`) is turned into a WeChat account, the photo URL is built with `url.Substring(2, url.Length - 2)`. That assumes a leading "../". For an empty or one-character value the length argument goes negative and Substring throws, so the whole login fails for anyone without a photo. Elsewhere in this file the fallback image is `StudentUpLoadImages/defaltPhoto.png`. I will substitute "../StudentUpLoadImages/defaltPhoto.png" whenever the length is under 2. That keeps the existing Substring logic unchanged and gives the same default URL the OpenID path already uses. I'll check both branches, and a test should log in once as a student with an empty photo and once as a teacher with an empty photo, then assert the default URL.

The generated usernames come from `DateTime.Now.ToString("yyyyMMddhhmmssfff")`. Lowercase `hh` is the 12-hour hour, so 09:00 and 21:00 on the same day produce the same digits. Since that string is the username, two registrations twelve hours apart can collide. Switching to `HH` fixes this in both places that build the string, in `WxOpenIDLogin` and in `LoginByOpenID`.

Those same two paths give new accounts a hard-coded password, "111111" in one and "123456" in the other. These accounts are meant to log in by OpenID, so I'll give each one 16 random bytes from `RandomNumberGenerator`, stored as hex. That fits how the rest of the code stores `Password` as a plain string. I'd rather do this than leave the field empty, because an empty value might match an empty input somewhere. The file will probably need `System.Security.Cryptography` imported. The tests that compared the Password column have to stop doing so. Instead they should check that logging in with the created username and "111111" now returns `has == 0`.

`CompressImage` calls itself with `flag - 10` when the output is still larger than `1024 * size`, but it throws the inner result away. Then it probably falls through to report success anyway. Nothing stops `flag` from dropping to zero or below either. Returning `flag > 0 && CompressImage(...)` passes the inner result up and stops once quality runs out. I still need to look at what the function returns after that branch, and at what callers do with a false result.

For tests: a login where OpenID is first synced should return the new OpenID. The photo fallback needs a student and a teacher with empty URLs. The two OpenID registration paths should still create their rows with the expected fields, but no longer with a known password. A username check around the afternoon would be fragile, so asserting the format is probably enough there.